Tests that need to fill in a report's condition dialog before its OK button is pressed currently run a second polling timer of their own next to LaunchView's. The two race each other. Tests should be able to set dialog fields reliably, at the moment LaunchView finds the dialog and before it presses OK.

LaunchView runs a 50 ms timer that waits for a visible PelrinixReportConditionDialogBase, marks it as pressed, and clicks the button whose text is "OK". The H5200 test wants the 請求日 radio button and a March–April date range set first. To do that it starts its own 10 ms timer and hopes that timer reaches the dialog before LaunchView's does. Nothing enforces that order, so the fields might not be set when OK is clicked. The extra timer also duplicates the dialog lookup.

I'll give LaunchView an optional callback that takes the found dialog and runs it just before the OK click, inside the same tick. This makes the order fixed. The parameter defaults to null and is invoked with ?., so existing callers behave as before. The H5200 test then passes its field setup as a lambda and drops its timer. The test should still confirm that the report covers only the chosen bill dates.